Changing difficulty with the adaptive toggle on the options screen is not remembered. Reopening the screen shows the old setting, and the menu never sees the new level. The chosen level, including Extreme, should persist across reopening and be what the menu reads back.

Right now `adaptiveadd` on `NZoptionscreen` only increments `adaptivenumber` in memory, so nothing is written to prefs. A fresh options screen falls back to whatever "level" held before. The menu's `level4` has a related fault: it writes "level" with `SetInt`, but Awake reads it with `GetFloat`, and int and float prefs are stored separately. So the menu never sees 4 either. I'll have `adaptiveadd` write "level" as a float, matching the reader. I'll also switch `level4` to `SetFloat` and fix its doc comment.

The edge case is the wrap. The toggle goes 3→4→5, and Update probably folds 5 back to 3. If I saved the raw value, 5 would end up in prefs. So I save 3 whenever the new value is 5, which keeps the stored level in step with what the screen settles on.

The options test should pin this down. After one press, a newly opened options screen should show "Extreme" with the off image active. After the next press and a frame, `adaptivenumber` should be 3 and the float pref should be 3. The menu test should check that after `level4`, a new menu reads `level` as 4 and the float pref is 4.